The UI test harness can only answer save dialogs. It looks for a file-name box already ending in ".xls" and clicks a "Save" button. The Excel input-data screen, reached from the saved-data export flow, brings up an open dialog that the harness cannot handle, so that flow cannot be tested end to end. Both save and open dialogs need to be scriptable with a chosen file name.

Today the helper matches any form whose type name is "DialogForm". Among its controls it picks the first ComboBox whose text ends with ".xls" and sets the name there. Then it clicks the button labelled "Save". An open dialog probably does not pre-fill an ".xls" name, so the box lookup fails. Its confirm button says "Open", so the button lookup would fail too. I am generalising the helper rather than adding a second, open-only one, because the dialog form is the same and only two lookups differ. I am renaming it to match, which means the existing Excel write test has to call the new name.

For the name box I need something that holds in both dialogs. I am picking the first control whose exact type is ComboBox and whose text has no "(*." in it, which should skip the file-type filter box. I test the exact type, not OfType, so that a subclass such as the directory combo probably does not get picked. The button becomes "Save" or "Open". The tests should cover both the existing save export and a new path through frmExcelInputData that opens a file and then writes the ticked rows.